Both ability-readiness checks, for a command and for a claim, cast `null` to `uint?` when passing the last-use tick to `Abilities.IsReady`. The cast is noise that the compiler no longer needs. Along with similar redundant casts elsewhere, it should go without changing any readiness or cooldown behaviour.

Both checks look up `_lastUsed` by `(user.Id, id)` or `(user.Id, given.Id)` and pass `known ? last : (uint?)null` to `Abilities.IsReady` together with the command's or claim's tick. The explicit `(uint?)` cast is there so the conditional has a type. Since C# 9 a conditional expression can take its type from the target, and the parameter it feeds is probably `uint?`, so `known ? last : null` binds the same way. It is the same kind of leftover cast being dropped elsewhere, such as the `(float)` casts around `Controller.TickDelta` and `GlobalPosition`, and `(int)h.DefIndex`.

The one risk is overload resolution. If `IsReady` has another overload whose parameter could also take a bare `null`, target typing could become ambiguous or bind to a different method. That still needs a look before I rely on it. If it builds cleanly, the behaviour is identical. The existing tests should still pin both sides of the cooldown: a never-used ability counts as ready, and a recently used one is refused until its tick arrives.